GUI settings are registered under a mix of inconsistent register types: the theme setting uses ONE_PROP_ONE_GENERAL_UI, and others use Default, Boolean, CLIENT, View or DefaultCategory. Because of this they are scoped and persisted unevenly. All of these GUI settings should be treated as application-level settings, so they behave consistently.

In the theme manager's initialization, the theme setting ("Settings:GUI", with the Theme label and THEME_SETTING defaulting to "Default") is registered with ESettingsRegisterType.ONE_PROP_ONE_GENERAL_UI. Sibling registrations use yet other values. The tooltip manager uses Default, the project explorer Boolean, the attachable view CLIENT, the input layer form View, and the network broadcast setting DefaultCategory. The register type is probably what the settings manager uses to decide where a setting lives and how it is stored, so this scatter gives inconsistent behaviour. I am standardizing every registration on ESettingsRegisterType.APPLICATION.

For the theme, only the register type changes. The category, path, label, key, unit, default value and the SettingEnumValuesResolve hookup stay as they are. Other enum values still in use need a look, and so does whether stored values saved under the old types remain readable. A test should confirm that THEME_SETTING registers as APPLICATION and still resolves "Default".